The XData toolkit commands misbehave in everyday use. If the user presses Escape or otherwise cancels the entity selection prompt in the write or read XData commands, the command does not stop cleanly and goes on to open an invalid object. After these commands run, the active drawing's database can be left in a bad state. The XData dump also reports every application's XData instead of only the application the caller asked for. These commands should cancel quietly, leave the drawing intact, and report XData for the requested application only.

Right now the dump routine reads the entity's full `XData` property, even though it is given `pstrXDataAppName`. That means it collects entries from every registered application, and the "does not have XData attached" message only fires when the entity has no XData at all. Calling `GetXDataForApplication(pstrXDataAppName)` returns only the named app's buffer, or null if that app has none. So the existing null check now means what its message says for that application. Nothing else in the loop has to change.

The write and read commands wrap `MdiActiveDocument.Database` in a `using` block. That database belongs to the open document, not to the command, so disposing it at the end of the command tears down an object AutoCAD still owns. This is probably the source of the instability people see afterwards. I'll keep the local `db` variable and drop the `using` without changing anything else. The braces under the "Start a transaction" comment then become a plain block, which still compiles, and the transaction keeps its own `using`.

Both commands also pass `per.ObjectId` straight to `tr.GetObject` without checking the prompt result. When the user cancels, the ObjectId is null and `GetObject` throws. I'll check `per.Status != PromptStatus.OK` and return early. Returning inside the transaction's `using` disposes it without a commit, which is fine because nothing has been modified at that point. To test this, I'd cancel at the selection prompt in both commands and expect no exception. I'd run either command twice in a row and confirm the drawing stays usable. I'd also attach XData under two app names and confirm the dump lists only the requested one and reports its absence correctly.